In the Draug state machine setup, the two transitions between Follow and Idle are held in variables named t1 and t2. The names say nothing about which direction each one goes. Readers have to trace the constructor arguments to tell them apart. Please give them descriptive names so the wiring reads at a glance, with no change in behaviour.

The method builds a CharacterTransition from followState to idleState and stores it in t1. That transition fires when the distance to the player exceeds Mathf.Max(30f, draug.FollowRange). It also builds a second transition from idleState to followState, stored in t2, which fires when the distance falls below draug.FollowRange. Both carry comments, but the variables are only used for the SetDelegates call that follows each one. So a comment is all that separates them, and t1 versus t2 hints at nothing. Renaming them to followToIdle and idleToFollow puts the source and target states into the name, which matches the existing comments.

I considered dropping the locals and chaining SetDelegates directly on the constructor result. I don't know whether SetDelegates returns the transition, and the current form keeps each transition's setup separate, so a plain rename is the smallest change. These are method locals, so nothing outside the method refers to them. The delegate lambdas, the thresholds and the constructor arguments stay exactly as they are. No test needs to change. If anything, an existing test of the Follow↔Idle switching should simply keep passing.